The selection-media form is full of magic values. Log file names such as "talmedor-debug.txt" and "talmedor-info.txt" are typed out by hand at every call. Startup memory and storage thresholds and their error codes appear as bare hex numbers. The 50-picture limit and the ".wmv" extension are inline literals. The same values are duplicated across other forms and classes, so changing one means hunting down every copy, and a typo silently splits the logs. I want these values defined once and shared across the project, with exactly the same runtime behaviour.

Today this form's Main logs "galneVex exists." to "talmedor-info.txt" when the mutex is already held. Otherwise it deletes a set of log files, including "talmedor-debug.txt", "talmedor-error.txt" and "talmedor-info.txt", and then checks resources. If either dwAvailVirtual or dwAvailPhys is below 0x7a1200, it logs error 0x191 to the debug log. If free disk bytes are below 0x2710, it logs error 0x192. Only when both checks pass does it load the player libraries. Elsewhere in the form, selecting more than 50 items shows the MaxPictures message, and a file whose lowercased extension equals ".wmv" is handed to the shell.

The problem is duplication rather than behaviour. The same log file names are spelled out in the player form, the styles form, the Logger's LogMem and probably more places. QCIF dimensions (176 and 144), the thumbnail size and the DRM icon name are repeated the same way. One misspelled file name would quietly send entries to a stray log. The hex thresholds also hide their meaning: nobody reading 0x7a1200 knows it is a minimum free program memory. So I am replacing each literal with a named member of a shared Constants class, referenced as Constants.DEBUG_LOG, Constants.INFO_LOG, Constants.ERROR_LOG, MIN_PROGRAM_MEM_APP_START, MIN_STORAGE_MEM_APP_START, ERR_INSUFFICIENT_MAIN_MEMORY, ERR_INSUFFICIENT_STORAGE_MEMORY, MAX_PICTURES and WMV_EXT. The other forms that use it need a using for Alreno.Classes, which is probably where Constants lives; I still need to check what namespace this file already imports.

I considered a per-form set of private consts, or resource strings as the code already does for UI text. Per-form consts would leave the cross-file duplication in place. Resources are meant for localizable text, not file names or thresholds. One static class of compile-time constants fixes both problems and adds no runtime cost.

The designer values are a different case. HorizontalSpacing 0x0f and the 0x10c heights are layout numbers, not shared policy. For those I only write them in decimal, 15 and 268, so the layout reads naturally. A named constant for a one-off layout size would be noise.

The edge cases are all about keeping behaviour identical. The thresholds must keep their exact values: 0x7a1200 is 8000000 and 0x2710 is 10000. The comparisons stay strictly less-than against both virtual and physical memory. The constant types must still compare correctly with the unsigned memory-status fields and the ulong free-bytes value. The "Required: " part of each log message concatenates the value, so it has to print the same decimal number as before. The error codes must stay 0x191 and 0x192, because anything reading the logs may rely on them. WMV_EXT has to be exactly lowercase ".wmv", since the file name is lowercased before comparing and the old code lowered the literal too. MAX_PICTURES must be 50, and the check stays "greater than", so exactly 50 items is still allowed.

For testing, I want to pin down that the log file names written and deleted at startup are byte-for-byte the same as before. The low-memory and low-storage branches should fire at the same boundaries and log the same codes and required values. Selecting 50 items should pass and 51 should show MaxPictures, and a ".WMV" file should still go to the shell. A quick check that the selection form's layout is unchanged at 240 by 268 would round it out.